The combat tests no longer describe how combat should behave. Arthur's saved combat file carries no equipment, so the tests never check that the weapons equipped in the overworld come with him into battle, or that an equipped weapon's effect, such as poison, shows on the enemy. The health checks are tuned to old damage numbers. Nothing checks that the enemy's skill popup appears over the enemy. The older goblin combat is never followed past the player's attack. I want the tests to pin down the real behaviour, so that regressions in equipment carry-over, effects, popup placement and turn order are caught.

Right now the test helper writes `arthur_combat.json` with Strength 30, 300 max health and an empty `character_equipment` object, then loads `TutorialCombat`. Because of that, every attack in these tests is Arthur hitting bare-handed. The assertions that follow all use the same `Ogre.Health < 60` threshold, whether the damage came from a plain attack, a Fireball or Ana's Waterspout friend skill. That threshold seems tied to one set of damage numbers. It says nothing about whether equipment matters.

On the overworld side, the Ogre choice saves Arthur with Weapon 9 and SndWeapon 13, so the combat fixture should use the same equipment. The test should then show that those items actually take part in the fight. After one attack I'll assert `Ogre.Health <= 210` and that `Canvas/EnemyEffects/Text: Poison` is on screen. The poison line is the clearest sign that the second weapon's effect was applied, better than any damage figure. I use `<=` rather than `<` because the hit may land exactly on that value.

For the Fireball and friend-skill tests I'm dropping the tight bound and checking only `Ogre.Health < 300`. Those tests are about the spell or skill firing and its side effects: the death panel, the friend popup text, and `GetDummySkillParty` returning null. They should not be checking exact damage. A loose "the ogre took damage" bound keeps them from breaking whenever stats or equipment shift the numbers. I'm assuming here that the ogre starts at or above 300. That is probably so, but I should confirm it in the enemy setup before relying on it.

In the AI decision test, the popup text "Mind Blast" is already checked. I also want the `Canvas/Popup` transform to sit at `Camera.main.WorldToScreenPoint(Ogre.transform.position)`. A popup with the right text in the wrong place is still a visible bug. The comparison is exact, so it only holds if the popup sets its position directly from that call. That needs a look.

The old goblin combat test stops once it sees a 70 among the enemies' `healthPoints`. I'll extend it so that after a further wait the log contains "[Log] It is my (Goblin) turn!", and so that the GUI box labelled "Player" comes back within the `WaitFor` timeout. That pins the turn order down: after the player acts, the goblin takes its turn and control then returns to the player. Other tests change alongside this one, such as the overworld equipment assertions and the dagger in inventory slot 2. These combat checks depend on those item ids staying consistent.